When PopulateResultSummary fails partway through reading the newest report file, it only prints the error to the console. ResultSummary records created so far stay in the container, unreferenced, and the caller never learns of the failure. A failed rebuild should leave no half-built records, present an empty summary, and report the error to the caller.

Today PopulateResultSummary collects new records in newRSlist and assigns them to resultDataObj.ResultSummary under the container write lock only once the whole report has been read. The catch block writes e.Message and returns. Any exception before that assignment leaves the records created so far sitting in containerObj with nothing referencing them. The old ResultSummary is never replaced, and the caller treats the call as a success. The existing comments even describe this orphaning.

In the catch block I'll keep the console message, call containerObj.DeleteDataObjectsByType("ResultSummaryDataObject"), and then, under the same ContainerWriteLock, set ResultSummary to an empty DataReferenceSet so it points at nothing deleted. After that I rethrow with a plain throw, which keeps the stack trace. Deleting by type is easier than tracking newRSlist. It will probably also clear older summary records, and that fits since the reference is emptied anyway. I'll update the summary and the inline comment to match.

Callers that relied on the error being swallowed still need a look. A test should force a read failure and check three things: the exception propagates, no ResultSummaryDataObject remains, and ResultSummary is empty.